The inventory detail tab items do not build: their Create factories construct them from a view model, but nothing accepts one, their control lists start out null, and the tab cannot reach its view model's inventory members in typed form. They should compile and run.

Today InventoryDetailTabItem<VM> derives from BaseTabItem<VM> with an unconstrained VM. Its static Create calls new InventoryDetailTabItem<VM>(viewModel), but the class declares no such constructor. The controlsFields and controls lists are declared and never assigned, so adding rows would hit a null reference. Since VM could be anything, the code cannot safely treat the view model as an inventory detail view model. The cast in the typed accessor suggests the base exposes ViewModel less specifically, though I still need to confirm that.

I will constrain VM to InventoryDetailTabViewModel, add a constructor that passes through to base, and hide ViewModel with a typed VM property. I will seed both lists with ViewList.Create() rather than allocating them inside CreateControls. The sibling tab items need the same treatment with their own view model types, plus the ViewModels using where missing. A test should build each tab through Create and check that CreateControls runs without null lists.